The cache's Insert overloads take a duration named `seconds`, but the stored entry lives for `factor` times that value, so the name misleads anyone judging how long an entry lasts. Tests have waited far longer than needed. The name should say these are cache units.

Today `Insert(key, obj, seconds)` forwards to the full overload, which expires the entry at `DateTime.Now.AddSeconds(factor * seconds)`. The number a caller passes is only a count that `factor` scales, not a wall-clock time. The portal test shows the cost: it polled for up to 150 seconds because it read the cached lists' lifetime as "about a minute". In fact a minute of these units comes to 12 seconds at the test site's cacheFactor=1, so how `factor` is derived from configuration still needs a look. I will rename the parameter to `units` in both overloads and leave the arithmetic alone.

I could convert the argument into true seconds inside Insert instead. That would change the expiry of every cached item across the site. A rename keeps behaviour the same, and the null check still refuses null objects. The only thing a rename can break is a caller passing `seconds:` as a named argument, so I should search for that. Nothing here needs a new test. The portal test's comment should explain the unit, and its wait should shrink to 60 seconds, polling every second.